The auth provider's handler pages compare upstream status codes against the bare literal 200, and the client code uses literal 404 and repeated 1024 buffer sizes. We want these checks to state their meaning by name, consistently across every handler, so the intent is clear and future edits can't drift.

This handler asks `client.GetSCText` for the secret text, gets `lStatusCode` back through an out parameter, and only registers the session with `SessionManager.Instance.AddSession` when that code is 200 and the string is non-empty. The check works, but the bare 200 hides that it means HTTP OK. The client itself already compares `responseStatus == HttpStatusCode.OK`. So I'll compare against `(int)HttpStatusCode.OK` here and pull in `System.Net`. The cast is needed because the out value is an int. Behaviour is unchanged: the same sessions are added, and `Response.Write(lSessionId)` still runs either way.

I could add a local constant instead, but the framework enum is already in use and avoids a second source of truth. The same edit goes into the other image and XML handlers. In the client, the catch branch should set `(int)HttpStatusCode.NotFound`, and the read loops should use `buffer.Length` so the buffer size lives in one place. A test should pin down that the session is stored only when the status is 200 and the text is non-empty.